The track-loading code in ParticlePathSet uses terse local names (curRgb, tmp, se, id), and ElementSelector uses a single-letter b for a button. The code is hard to read, because the names don't say what each value holds. The names should describe their contents: a colour's track dictionary, the per-frame position array, a frame entry and its frame number. Behaviour must stay exactly the same.

The loader looks up or creates a per-colour dictionary in Tracks and names it curRgb, although it holds animation tracks, not an RGB value. For each animation it allocates an inclusive array of stop - start + 1 nullable Vector2I slots, called tmp. It then walks the JSON sequence with se, reads the frame number into id, and stores each position at id - start. These names hide the point of the existing comments, that frame 12 in range (10, 14) lands at index 2. I'm renaming them to colourTracks, framePositions, frameEntry and frame so the index arithmetic reads as "frame minus start". ElementSelector's b becomes btn in the same spirit. The other changed files probably need the same treatment and still need a look.

This is purely a rename. I'm not restructuring anything. The shared dictionary per colour, where a later section overwrites animations of the same name, stays as it is. So do the all-null arrays for animations without frames and the throw on an out-of-range frame. Existing tests on track loading should pass unchanged. Useful things to pin down are the inclusive-range indexing, null slots for missing frames, and the exception for out-of-range frames.